The ticket list no longer builds because the per-ticket call that gathers custom field values uses a helper name that the rest of the codebase has renamed. The list needs to show each ticket's custom field values again, or the ticket overview breaks.

For each ticket row, this loop counts the client and agent notes. It then asks for the ticket's custom fields, passing the parsed ticketid and false, and folds the result into the custom string. Across the project, helpers are being renamed to clearer names. Examples are createDefaultTicketFilters, SetScanTimeRangesDetails, and CacheItem.Team instead of TicketTeam and Teams. GetTicketCustomFields probably now lives under the name GetTicketCustomFieldValues, possibly in another part of the now partial HelpdeskActions class. The old call no longer resolves.

I point the call at the new name and keep the same arguments. I assume the return shape is what the following loop expects, but I still need to check that, along with what the false flag means in the renamed method. Renaming the call is better than adding a wrapper under the old name, because the other renames are also being done by updating callers. A test should load a ticket list that includes a ticket with custom field values and check that the custom column is filled as before.